The updater writes its version record to a file whose name differs in case from the lowercase "version.dat" the rest of the program probably expects. Also, the "renameuntildownloaded" setting can only ever be switched on. The saved file name and the flag should always follow the ini setting.

After an update, Form1 stores the new version and the update time through version.SaveToFile, using Application.StartupPath plus "\Version.dat". The other places that read this file probably use the lowercase "version.dat", and I still need to check them. On a case-insensitive Windows filesystem this would still work, but the mismatch breaks on a case-sensitive filesystem. I'll use the lowercase name so there is one consistent spelling.

The flag renameuntildownloaded is set only when the ini value, uppercased with UCase, equals "YES". If the value is anything else, the flag keeps whatever it held before. I'll assign it directly from the comparison, so "NO", an empty value, or a missing key leaves it False, and "yes" still gives True.

A test should cover three things. The version record lands at "version.dat". The settings "yes", "YES", "no" and a missing key each give the expected flag. Any default set elsewhere no longer survives a non-YES value.